The BO collection wrappers, such as the one returning `Class` from `Add`, `get_Item` and `get_FindClass`, refer to their element types in a way the current build does not accept. We want the wrapper library to compile cleanly so the new unit tests can build against it and exercise each Designer version.

Each override in this BO collection names its element type as `DesignerSdkWrapper.Class`. Inside `BusinessObjects.Bridges.Common.DesignerSdkWrapper.BO`, the first thing `DesignerSdkWrapper` probably resolves to is the `DesignerSdkWrapper` type in the enclosing namespace. That is the type the tests use for `createInstance`, `Instance` and `Type`. The compiler then looks for a nested `Class` inside that type, not the abstract `Class` in the namespace, and the build stops. The overrides also spell the index parameter `Object`, as do the base declarations.

I could add a namespace alias in every BO file, but the simple name `Class` already resolves to the right abstract type from inside the `.BO` namespace, so I drop the qualifier. I also write `object` throughout for consistency with the abstract bases. The same fix has to go into the Join, Hierarchy, Context, DefaultHierarchy and Universe collections, and probably into other wrapper folders; those still need a look.

Behaviour does not change. `get_FindClass` still wraps whatever the lookup returns. The test that matters is that the library and the test project build, and that adding a class and reading it back through the wrapper works.